When the WebView starts a file download, the app freezes for up to two minutes while it waits for the file, because the wait blocks the thread the download callback runs on. The wait also ends too early: it accepts any file already at the expected path, even one from an earlier download with the same name or one still being written, so the viewer can open the wrong or a half-finished file. The app should stay responsive during the download and should open exactly the file this download saved once it has completed. Viewer errors other than a missing viewer app should show their real message.

OnDownloadStart builds a DownloadManager request, enqueues it and ignores the returned id. It then builds a viewer intent that always says PDF and polls System.IO.File.Exists(documentPath) once a second for up to 120 tries, with Thread.Sleep between tries. That sleep runs on the thread that called the listener, which is probably the UI thread, so nothing responds until the file turns up or the two minutes pass. File existence is also a poor signal. The file can exist before its download has finished. If a file with the same name is already in Downloads, the check passes at once. DownloadManager then probably saves the new one under a different name, such as report-1.pdf, so the viewer opens the stale file.

I want to keep the download id from Enqueue and ask DownloadManager about that download on each try. I query by id, and when ColumnStatus reads Successful I take ColumnLocalUri and turn it into a local path for the viewer. Whatever name DownloadManager picked, the viewer gets the file it actually wrote. To stop blocking, I make the method async void and await Task.Delay(1000) in place of the sleep. It has to be async void because IDownloadListener fixes the void signature. A background thread that posts back to the UI would also work, but awaiting returns to the caller's synchronization context. That keeps the Toast and StartActivity calls on the main thread without extra marshalling. The 120 tries and the one-second interval stay the same. The cursor gets disposed on every try so cursors do not pile up over two minutes. The catch around starting the viewer currently reports every failure as having no PDF app. It should say that only for ActivityNotFoundException and show e.Message for anything else.

Other code has to move with this. The page-start handler gets async void too, and it now toasts HTTP failures instead of letting them escape. Its PDF detection should accept any Content-Type that contains PDF, in any case, and treat a missing header as not PDF. The test host needs a synchronization context with a message loop, so that awaited continuations run on the main thread between user actions.

A test should put an earlier report.pdf in Downloads and have the server answer slowly. It then sends another action, such as opening the setup menu, while the download runs. It should check that the menu dialog appears before the viewer intent, and that the intent points at report-1.pdf with the served bytes.